The WebSocket server's request handlers are spread across many partial-class files of ZalbevanWebSocketServer. Nothing on a handler says that it is meant to be callable by clients, so it is easy to add a handler that never gets exposed, or to expose a private helper by accident. I want each client-callable handler to be explicitly and visibly marked where it is defined. Every existing handler should then be reachable exactly as it is today, and helper methods should stay unreachable. Adding or auditing the WebSocket API should not require hunting through a separate list.

Today the handlers are plain private instance methods on ZalbevanWebSocketServer. Each takes a WebSocketRequest and returns an object. Examples are RemoveAllMessageCenterItems, GetPlugins, InstallPluginFromMarketplace, the profile-action editor methods, and CopyProfileActionGroup. Other partial files hold SetServiceSettings, the macro copy/paste methods, and the touch-page modifiers. The method body does not tell you whether a method is an entry point or just an internal routine. Whatever maps request names to these methods still needs a look. It is probably a hand-kept table or a name lookup, and either one drifts from the code over time.

I want the intent declared on the method itself, with a marker attribute placed directly on each handler. The dispatcher can then discover handlers by that marker. I am choosing explicit opt-in over matching by signature because the class is full of helpers with the same shape as handlers. GetPlugin(request), GetApplicationProfile(request), GetProfileLayout20(request) and similar methods take the request and return something. A rule based only on signature would probably sweep in some of them and turn them into remotely callable operations. Keeping a central list is the other option, but the list is exactly what goes stale.

I have to be careful about where the marker does not go. The event forwarders that call SendEvent are not handlers. Neither are CreateProfileActionModels or the parameterless GetCopiedMacros(). CopyProfileActions has a multi-argument overload next to the request-taking one. Only the overload that takes a WebSocketRequest should be marked, so discovery must key on the marked method and not on the name alone. ModifyTouchPageControl10, 20 and 70 are called from ModifyTouchPageControl, but they also have handler shape. I am marking them too, on the assumption that clients may call them directly. That assumption is worth checking against the current routing. Both Object and object return types appear, and for this purpose they are the same.

Coverage has to be complete. The plugin, message center, action editor, profile action, macro clipboard, touch page, device LED and settings handlers are spread across several partial files. A missed method stops being reachable without any warning. Files not listed here need the same pass. Login checks such as RequireLogin and the existing return conventions stay exactly as they are. Some handlers return false or true rather than throwing, and that must not change. Only how the method is found changes, not what it does.

The attribute type itself has to exist. The dispatcher must enumerate marked methods, including non-public instance ones, and fail loudly on duplicate names. If a marked method has the wrong signature, it should refuse it at startup rather than at call time.

Tests should pin down several things. The set of discovered handler names should equal the set that was reachable before, so a method missed during the sweep shows up as a missing name. Known helpers such as GetApplicationProfile and GetPlugin must not be resolvable by name. A duplicate or badly shaped marked method should make initialization fail. A few representative calls, such as GetFontNames, RemoveMessageCenterItem and a touch-page modification, should still return the same results through the new lookup.